The ReferenceDataManager get-by-id business transaction still points at the reference-data entity types and their repository in the old Fenlalio.ReferenceData.Entities namespace. Those entities now live in Fenlalio.ReferenceData.Entities.Core, so this transaction needs to resolve against them again and build.

Right now ReferenceDataManagerGetByIdBusinessTransactionGenerated looks up one manager by calling Fenlalio.ReferenceData.Entities.ReferenceDataManagerGenerated.Repository.GetById(Input.Id, Input.GetAuditFields). The output class declares QueryResult as Fenlalio.ReferenceData.Entities.ReferenceDataManager. Both are fully qualified names. The generated entity classes are declared under Fenlalio.ReferenceData.Entities.Core, as LanguageRefDataGenerated shows, so these names probably no longer resolve. The sibling transactions (manager GetAll, version GetById and GetAll, location GetById, search, commercial-term save) have the same stale prefix and need the same correction.

I could add a using directive or an alias for the Core namespace. The generated code here spells out every type in full, though, so I'm keeping that style and only inserting ".Core" in the repository call and in the QueryResult type. The behaviour doesn't change: Id and the nullable GetAuditFields are still passed through to GetById as they are. A quick compile is the real check. A simple test can confirm that the output's QueryResult is typed as the Core ReferenceDataManager and that GetById returns the expected entity.